On the ordering (Bonieren) screen, the header labels are laid out as a loose grid of equal-width fields that runs past the edges of the header panel. Table number, date and the retour indicator end up partly or fully clipped. The guest detail line, for example "Details: Preis1 Guthaben: 125,50", is cut off, so staff cannot read a chip's balance. Every header label should sit fully inside the header area, and its typical text should fit without truncation. The waiter must be able to see table, date, operator and balance at a glance.

Right now every label in the header of this form gets the same 150×20 size. They are placed on a grid with a 152-pixel column step (x = 0, 152, 304, 456, 608) and a 22-pixel row step (y = 0, 22, 44). lblChip and lblTischnummer start at x 608, so they end at 758. lblTagesdatum sits at y 44, so its bottom is at 64. These labels live inside the header panel pnAnzeige, which is probably much narrower and shorter than that grid, so they fall partly outside the panel's client area and get clipped. I still need to check the panel's real size in the designer. The new layout I am planning fits within 475 wide by 60 tall, and that only works if the panel's client area is at least that big.

Width is the second problem. lblGastname carries the guest details, and with a chip that includes the credit balance, such as "Details: Preis1 Guthaben: 125,50". At 150 pixels that text will not render in full with the label's font. The grid treats all fields alike, even though their contents differ a lot in length: a short guest code, a long name or detail line, a short retour marker, a date.

I would rather lay the header out as three rows of 20 pixels, with widths that match what each field holds. Rows go at y 0, 20 and 40, with 2-pixel gaps between columns. The first row holds the second guest pair: lblGastKurz2 (80 wide), lblGastname2 (210 wide), then lblPreisEbene from x 294 at 181 wide. The second row repeats that structure for lblGastKurz, lblGastname and lblChip, so the code and name of the current guest line up under the second guest. The third row holds lblBediener (it keeps its 150 width), lblRetr (60 wide at x 152), lblTischnummer (100 wide at x 214) and lblTagesdatum (159 wide at x 316). Both right-hand columns end at exactly 475, and the bottom row ends at 60.

I considered making the panel bigger, or switching to a TableLayoutPanel or auto-sizing labels. A bigger panel would probably push the button area down, and on a fixed-size cashier screen that space is scarce. Changing container types would mean restructuring the designer code and the code that fills these labels, all for what is really a placement bug. AutoSize labels could grow past the panel again with long texts, which is exactly the failure I am fixing. Fixed, deliberately chosen bounds are the smallest change and are easy to verify.

Edge cases remain. Very long guest names can still overflow 210 pixels. That is acceptable, but the typical detail string with price level and balance must fit. A 60-pixel retour label only works if its text stays short, and 100 pixels for the table number and 159 for the date should cover the usual formats. The code that sets these texts probably needs a look, to make sure none of it assumes the old positions or relies on a wider field.

The test for booking an article should pin this down at runtime on the UI thread. It sets lblGastname to the realistic balance string. Then, for lblTischnummer, lblTagesdatum, lblRetr and lblGastname, it checks that pnAnzeige's ClientRectangle contains the label's Bounds and that TextRenderer.MeasureText of the label's text is no wider than the label. It should collect the names and bounds of any offenders and expect an empty string, so a failure says exactly which label is out of place. The test's doc comment should say that the header shows table and date.